Input-listener code reaches the input manager's singleton and its listener-changed flag through the generic base types, such as `BaseSingleton<Game.InputManager>.instance` and `BaseInputManager<Game.InputManager>.inputListenerChanged`. These calls are verbose and tie callers to the inheritance chain. Callers should reach the manager and its members through the concrete `Game.InputManager` type, the same way other manager-access code is being updated.

Right now the listener registers itself in `Start` through `BaseSingleton<Game.InputManager>.instance.AddInputListener(this)`. It sets `BaseInputManager<Game.InputManager>.inputListenerChanged = true` in `Start`, `OnEnable`, `OnDisable` and `OnDestroy`. `ShouldReactToInput` compares `inputGroup` against `BaseSingleton<Game.InputManager>.instance.topGroup`. Both `instance` and `inputListenerChanged` are static members inherited by `Game.InputManager`, so C# resolves them the same way when they are named through the derived type. Writing `Game.InputManager.instance` and `Game.InputManager.inputListenerChanged` keeps the behaviour and drops the generic spelling. It also means callers no longer need to know which base class declares each member.

Another file's `Awake` does the same for `Game.StateManager`, `Game.SoundManager` and `Game.InputManager`, so the access pattern stays consistent. I still need to check that `Game.InputManager` does not hide `instance` or `inputListenerChanged` with a `new` member, because a hiding member would change which field gets touched. The `toRemove` flag, the order of calls and the group check stay as they are. A test should confirm that a listener still registers on `Start` and that the changed flag is set on enable, disable and destroy.